When the sun or moon icon fades in, the coroutine never ends. The icon stops at half opacity and the loop keeps running, one step per frame, forever. The fade should reach full opacity and then end, so the coroutine actually finishes.

Right now the fade-in loops for m_SunIcon and m_MoonIcon keep going while the colour's alpha is not 1f. Each frame they call Mathf.MoveTowards on the alpha, with 0.5f as the target and Time.unscaledDeltaTime * speed as the step, and write the colour back. MoveTowards never passes its target, so the alpha settles at 0.5f. The loop condition still waits for 1f, so the coroutine yields forever and anything after the loop never runs. The icon also only ever shows at half opacity.

The fix is to make the target match the exit condition: move towards 1f in both loops. I'm not changing the condition to 0.5f, because the loop is plainly meant to fade the icon in fully. Because MoveTowards snaps exactly onto the target, the exact != comparison becomes safe. An alpha that starts at 1f skips the loop entirely, and one that starts above 1f is moved down onto 1f. A test should check that each fade ends with alpha exactly 1f and that the coroutine finishes.